The attack-voice tests in AttackComponentTests each set up the effect data by hand after registering effects, repeating the same two assignments for the delay between attack voices and the voice chance. That is noisy, and it is easy to forget one. The tests should read more cleanly, stating only the values that differ from the common case. The tests' behaviour should stay the same.

Right now RegisterEffects builds an EffectPathManager, fills in the target-indicator path, registers it with Service.Set and returns it. Then both AttackVoiceWaitsForClipsCooldownAndChance and AttackVoicePicksEachClipFromEqualBuckets write effects.data.delayBetweenPlayingAtkVoice and effects.data.attackVoiceChance themselves. The first uses a delay of 1 and a chance of 1. The second uses a delay of 0 and a chance of 1. I want RegisterEffects to take these two values as optional parameters, with a delay defaulting to 0 and a chance defaulting to 1, and to set them on data before registering. Each test then passes only what it needs. The cooldown test passes voiceDelay: 1 and keeps its effects variable, which it probably still uses further down. The buckets test can drop its local entirely.

I'm choosing default parameters over a separate builder or another helper because the helper already exists and the two values always travel together. One thing to keep in mind is that the other tests calling RegisterEffects() with no arguments will now get these defaults written into data. Before, they got whatever EffectPathData starts with. This probably only matters if some test relies on a different default, so I still need to check those tests. The assertions themselves stay as they are. These tests keep pinning down the cooldown and chance gating and the equal-bucket clip selection.